When signing in a document field, the pad's usable display area comes from a value the caller passes into the signing arguments. That value can be stale or simply wrong. The field's on-display rectangle should instead always be computed against the connected pad's actual display size without the button bar. The file should also keep compiling now that other files bring in colliding `Error` and `SizeRectangle` names.

In the branch that has a document sign rectangle, the code today reads `signArgs.displaySizeSansBar` and passes it to `CalcSignatureRectangle`. That trusts whatever the caller put into `SignArgs`. The new XML field-signing path already asks the device directly through `GetDisplaySizeSansBar(Driver)`. I will do the same here with `DisplayHelper.GetDisplaySizeSansBar(Driver)`, so both paths get their size from the same source. A test should check that the computed rectangle and scroll offsets follow the connected pad's size, whatever `SignArgs` carries.

Other files in this change add `using Error = Sig.DeviceAPI.Error` aliases, and `DocSign` now has more types such as `Appearance`. A bare `Error` or `SizeRectangle` can then be ambiguous here. I will alias `Error` to `Sig.DeviceAPI.Error` and write the switch case as `DocSign.SizeRectangle`, the way `CalcSignatureRectangle` does in the partial class. I still need to check whether `displaySizeSansBar` is still read anywhere else in `SignArgs`.